The main window doesn't build. The search page code uses toggles, a scope bar, a refresh timer, sync flags, a replace button and feature flags that are never declared. Its whole-set search call also uses the wrong method name and argument order. It should compile, and whole-set search should work again.

The search partial of MainWindow uses state it never declares: the case, word, regex, markups, this-file and whole-set toggles, _scopeBar, _searchToggleRow, _searchScroll, the debounce timer with its pending, queued and syncing flags, _replaceButton, and the _hasReplace, _hasSearchSet, _hasClearSearch and _hasGoToHit feature flags. The queued run inside InSetQueueAsync calls SetSearchAsync(query, run, options), but the whole-set search method is probably SearchSetAsync and takes the run first. One option is to put every field into the big shared-state block in the main partial file. Instead I'll declare the search-only fields at the top of this file. The bookmarks, inspector and compare partials get the same treatment, so each piece of state sits next to the code that uses it. Only truly shared state goes in the main file.

I'll write the call as SearchSetAsync(run, query, options). If run and query had the same type, swapping them would still compile, so I need to check the signature carefully. Non-nullable fields such as _searchRefreshTimer and _replaceButton are probably set in BuildSearchPage, but I still need to check where they get assigned. A test should confirm that a whole-set search actually searches the typed query. It should also confirm that only the run that is still current clears its busy flag afterwards.